The save and load routines for campaigns, parties, maps and game options each keep the XML file name in a local variable called containerName. That is misleading, because the value is the name of a file inside the StorageContainer, not the name of the container. Anyone reading or changing this persistence code can easily confuse the two. The local should be renamed so it plainly describes a file within the container. Behaviour must stay exactly as it is: the same file names, the same delete-then-create on save, and the same open-and-deserialize on load.

Right now each of SaveCampaigns, SaveParties, SaveMaps and SaveGameOptions declares a local string holding a literal such as "campaigns.xml", "parties.xml", "maps.xml" or "options.xml". If container.FileExists reports the file is present, it calls container.DeleteFile. It then opens container.CreateFile inside a using block and serializes the matching object with XmlSerializer. The four Load methods (LoadParties, LoadMaps, LoadCampaigns, LoadGameOptions) declare the same kind of local and pass it to container.OpenFile with FileMode.Open inside a try block. In all eight methods that local is called containerName.

The trouble is only the name. The StorageContainer is already the method parameter called container, and the string is the path of an entry inside it. Calling it containerName suggests it names the container itself, which is a different idea in this storage API. A reader could wrongly think each method opens its own container. The copy-pasted comment above each save ("If there are any savegames in the container, delete them.") adds to the muddle a little, but it is roughly right and I'll leave it as it is.

I'm going with fileName because it matches the concept the container methods work with: FileExists, DeleteFile, CreateFile and OpenFile all take a file name. I considered lifting the literals into shared constants so save and load can't drift apart. That would be a real improvement, but it is a bigger structural change than a clarity rename and would need its own naming choices. I also considered merging the near-identical save methods into one generic helper that takes a type and a file name, since the repetition invites it. That changes structure and belongs in separate work. For now I'll keep each method's shape and only rename.

Since this is a local rename, nothing outside these methods refers to the variable, and no other file needs to change. Each method declares its own local, so there's no risk of shadowing or collision. I still need to rename every use in each method, or the build breaks on an undeclared identifier. The uses are the declaration, the FileExists/DeleteFile pair in the save methods, and the CreateFile or OpenFile call. The string literals stay exactly the same, so existing save data on disk still loads. Changing a literal here would silently orphan users' saved campaigns, parties, maps and options, so I'll check each literal stays identical.

One edge case to keep in mind: SaveParties and LoadParties have extra logic I'm not touching. That includes the blank-line-padded body inside the using block and the conversion from List<PartySavedata> into allParties. I only need to check that any use of the local further down those longer bodies is renamed too. A compile will confirm that, since any missed use won't resolve. I'm not looking at the catch blocks or the explicit stream.Close calls in this change.

Nothing about behaviour changes, so a test should pin down that it stays the same. Save each kind of data to a container and load it back, then check the round-trip gives equal objects. Also check the files appear under the same four names as before. Confirming the code builds cleanly is the main check for the rename itself.